When the trace file to convert does not exist, processing should show the usual "Monitor SQL" error box and stop. The trace file should also be released even when conversion fails. Text that appears before the first header line should be dropped rather than mishandled.

Right now ProcessaArquivo creates the StreamReader for vNomeArquivo before entering the try block. A missing file therefore throws outside the catch, so the "Monitor SQL" message box never appears. Nothing closes the reader either: not after a failure, and apparently not on the normal path. The fix is to declare the reader as null, open it inside the try, and close it in a finally block when it is not null. I also close the embedded schema stream once it is loaded. The loop has a related problem. It flushes pending text when vCodLinha is above 1, but that counter says nothing about whether a ROW exists. I'm switching those checks, and the final flush, to test vLinhaXml != null, so that text before the first header is ignored.

The existing incomplete-header test is extended under a broader name. It points ProcessadorTracer at a random temp path that does not exist, runs ProcessaArquivo through FechaCaixaDeErro, and expects the "Monitor SQL" caption.